When an effect is shown at a non-default scale, its particle systems' size and speed change. Nothing keeps their values at scale 1, so an effect that is rescaled or reused cannot get back to its true baseline. Each playing effect should remember these baseline values.

The effect controller now holds the Effect, actionTime, the loop flag and the show time. Show starts the particles, Reset stops and hides them, and Clear either destroys the effect or just hides it. It records nothing about its particle systems. Code that scales an effect therefore has only the current size and speed, which may already be scaled. Scaling again compounds, and an effect that is hidden and reused cannot return to its unscaled look.

I'll give the controller a public dictionary keyed by ParticleSystem. The value is a string that probably holds size and speed together as "size_speed", and the header comment says it is taken at scale 1. Keeping it per instance on the component fits hidden-then-reused effects better than keeping it on the shared Effect data. Two edge cases: the baseline must be captured once, before any scaling, and never overwritten with scaled values on reuse. A particle system destroyed later leaves a dead key. The scaling code elsewhere still needs a look so it fills and reads this map. The file also needs System.Collections.Generic. A test should scale an effect twice, or reuse a hidden one, and check that size and speed match the recorded baseline.